In the options editor view model, the constructor's folder browser dialog factory parameter is named with a stray leading underscore and misspelled as "folde". The private room-name validation helper is also misspelled "Uniqe". These typos make the code harder to read and search, so correct the spellings without changing behaviour.

The constructor of OptionsEditorViewModel takes a Func<IFolderBrowserDialog> called _foldeBrowserDialogFactory and assigns it to this.folderBrowserDialogFactory. The leading underscore makes it look like a field, and "folde" is a typo. I am renaming the parameter to folderBrowserDialogFactory, which now shares the field's name, so the assignment must keep the explicit this. qualifier to stay unambiguous. It already has it. Separately, the private predicate IsUniqeRoomName is misspelled. I am renaming it to IsUniqueRoomName and updating its call in AddRoom_CanExecute.

Both identifiers are private or local to the class, so nothing outside should break. One caveat: callers that pass the constructor argument by name, for example from a DI container or from tests, would break. That probably does not happen, but I should search the project to confirm. Behaviour stays the same, so the existing tests only need to compile and pass. No new assertions are needed.